The touch TPV screen cannot load its button picture BpcBot01.png when the program runs on a system whose path separator is not a backslash, such as the Linux test services. Touch buttons should find the image in the WsofysPath folder on any platform, so the touch sale can run and be tested there.

Today both places that load the shared button base image build the path by appending a literal "\BpcBot01.png" to WsofysPath. One is where each MIma picture gets a Clone of Imagen, and the other is where the image is saved to a MemoryStream as JPEG for a family row. On Windows this works. Elsewhere the backslash is part of the file name rather than a separator, so Image.FromFile points at a file that does not exist. The new touch-sale test copies BpcBot01.png into Comun_Publico.WsofysPath and then runs TpvTac_Inicio. That would fail right at the first button.

I'll use Path.Combine(WsofysPath, "BpcBot01.png") in both spots. This also copes with WsofysPath whether or not it ends in a separator. Other paths built with "\" in this file probably need the same look later. The test should pin down that TpvTac_Inicio builds the FAM and ART pictures and that a full ticket goes through.